When the callout image cache passes its size bound, every cached image is simply dropped without being disposed, so native image resources pile up until the garbage collector gets to them. Disposing them at that moment would be wrong too, because a caller may still be drawing an image it was just handed. Dropped images should be released, but not while they might still be in use.

Today the lookup method checks the dictionary under `_lock`, runs `Make` outside the lock, then takes the lock again. If `_drawn.Count > 200` it calls `_drawn.Clear()` and stores the new entry. The cleared `Drawn` values are never disposed: only `Free` disposes images, and only the ones still in the dictionary. Disposing inside the clear is not an option either. Any of those entries may have been returned a moment earlier to a caller who is still drawing it outside the lock, and it would lose its image mid-draw.

My plan is to keep one extra generation. At the bound I dispose whatever sits in a `_retired` list, move the current dictionary values into `_retired`, then clear the dictionary. An image therefore lives for one full round after it leaves the cache. That is enough for a caller who got it just before the bound, and memory stays limited to about two rounds. Entries can be null, so both disposal loops need the null-conditional. `Free` has to dispose and clear `_retired` as well as `_drawn`. The other copy of `CalloutRenderer` with the same cache needs the same change. A test should push past the bound twice and check three things: the first round's images are disposed only at the second bound, images retired at the latest bound are still usable, and `Free` disposes both sets.